Clicking a web, ftp or mailto link inside the rich text notes does nothing useful on the Linux desktop the app now runs on. Such links should open with the desktop's usual opener, the same way attachments and folders already open, and a test should cover it.

Today richTextBox1_LinkClicked parses the link text as an absolute Uri and checks that its scheme is http, https, ftp or mailto. It then passes AbsoluteUri to Process.Start, which relies on the shell to resolve a bare URL. That probably fails on this platform. Elsewhere in the form, attachments and folders go through executeCommand with _tmpDir and _opener, which the tests see logged as xdg-open. I will route links the same way. I quote the URI because executeCommand takes a single argument string. I keep the scheme filter and the relative-text rejection exactly as they are, and update only the comment to say "desktop's opener".

The test should click a hyperlink and assert that the opener log contains xdg-open with the URL. The polling helper for that log currently sits privately in the attachments tests. I will move it into Harness as OpenedLog and Opened() so both test files can share it.